Choosing a new resolution writes the wrong scan order into the pending display configuration. An interlaced mode is stored as non-interlaced and a progressive one as interlaced, so applying the change can ask the driver for a mode the display never offered. The stored scan order must match the mode the user picked.

When the resolution selection changes, the view model copies the first `ModeInfo` entry of the chosen `GraphicsMode` into `_selectedConfig.systemTopology.pathInfo[DisplaySelectedIndex].modeInfo`. It sets `bIsProgressive` from `SupportedRefreshRate.IsInterlaced`, but the ternary is backwards: `IsInterlaced == true` yields `CUI_NON_INTERLACED`, and false yields `CUI_INTERLACED`. The mode list probably puts progressive rates first, so `ModeInfo[0]` is usually progressive. That means the common case is almost always stored as interlaced.

Flipping the operands inline would fix this one spot. The refresh-rate path probably does the same mapping, though, so I'd rather add a small `GetScanLineOrder(bool isInterlaced)` that returns `CUI_INTERLACED` for true and `CUI_NON_INTERLACED` otherwise. Every place that fills `bIsProgressive` should then call it. I still need to check whether any other site in this class sets the field by hand. I also expect the `GfxUI.Util` import to be unused afterwards, which I should confirm before dropping it. A test should select a resolution whose first mode is progressive and expect `CUI_NON_INTERLACED`, then one whose first mode is interlaced and expect `CUI_INTERLACED`.